In the sound player's constructor, a local variable has the same name as the class's static singleton field, so the constructor reads as if it sets the singleton. A clip-name check also converts a string to a string. Both should read clearly without changing behaviour.

The constructor creates a new GameObject, marks it with DontDestroyOnLoad, adds an AudioSource and keeps that source in gameSound. The local holding the GameObject is called soundPlayer, the same name as the static field that GetSoundPlayer checks against null. Inside the constructor the local hides the field. Nothing is actually wrong at run time, but anyone reading it may think the singleton is being assigned there. I am renaming the local to soundObject, which says what it is. I am leaving the AddComponent-then-GetComponent sequence alone so this stays a pure rename.

In PlayWithName, clip.name is already a string, so the ToString call does nothing. The string != operator compares values, and the null check on clip still short-circuits first. Dropping ToString therefore keeps the same reload-only-on-new-name behaviour. The same naming cleanup goes through the related scripts. A test should pin down three things: GetSoundPlayer returns one instance, a repeated name replays without reloading, and a new name loads the new clip.